The business-layer API classes all build their stored-procedure parameter lists by passing the database kind as `RdbmsType.MSSql`. That member name is cryptic and does not match what the data-access layer now calls the SQL Server option, so these classes no longer line up with it. Every caller should refer to SQL Server by the name the data-access layer now uses. The stored procedures must receive exactly the same parameters, values and directions as today. This keeps the solution building and makes the intent readable to anyone maintaining these classes.

Right now every method in this report-card test-type class starts the same way. It creates a `CommandExecutor` from the connection string held in the application's "Setting" hashtable, then builds an `SpParameters` list with `new SpParameters(RdbmsType.MSSql)`, then adds `@Action` lower-cased plus whatever identifiers that method needs, such as `@Session`, `@BranchId`, `@ExamId`, `@ClassId` or `@SchoolId`. The only thing I am concerned with is the constructor argument that names the database kind. The parameter lists that follow it are not part of this work.

The need comes from the data-access layer. The member that means SQL Server is being named `SqlServer` rather than `MSSql`. Every call site that spells the old name has to follow, or these classes stop compiling against it. I still need to check, in the data-access project, that the member keeps the same meaning and underlying value. If it does, nothing `SpParameters` does with the value changes, and the swap is purely a naming change.

I could keep `MSSql` alive as an obsolete alias in the enum so that callers compile untouched. I could also hide the name behind a shared helper that returns a ready `SpParameters`. I am choosing neither. An alias leaves two spellings for one thing, and the codebase would keep drifting between them. A helper would change every method's shape for no real gain, because the constructor call is already one line. A direct rename at each call site is mechanical, easy to review, and leaves the code saying plainly which database it targets.

The rename is not limited to this class. The Mess, SuperAdmin, VALRIVEX, LMSAPP, GALMEVIO and EnquiryBot API classes build their lists the same way, and other classes probably do too. Not all of them spell it the same way. Some write `dal.SpParameters` with `dal.RdbmsType`, and others write an unqualified `SpParameters` with `dal.RdbmsType`. A search for bare `RdbmsType.MSSql` alone would still match the qualified forms, because `dal.RdbmsType.MSSql` contains it. I will search for the member name on its own and check afterwards that nothing still refers to it. I also need a look at anything outside C# source that might hold the enum as text or as a stored number, such as configuration or serialized settings.

Within this file, the rename has to leave the surrounding code untouched. That includes the `ToLower` call on `Action` and the comment about it, and the table-valued parameter declared with `SqlDbType.Structured` because `DbType` has no table-valued member. It also includes the table-name arrays, such as `TestList`, used to name the returned tables. None of that depends on how the database kind is spelled.

The first check is the build itself: it confirms that no compiled reference to the old name remains. Beyond that, a test should pin down that an `SpParameters` list built for SQL Server still produces the same parameters as before. It should compare names, `DbType`s, values and directions. Two cases matter most: the lower-cased `@Action` and the output parameters some procedures return. Where a fixture database is available, running one of these methods end to end and getting the same `TestList` table back would show that the rename did not change what reaches the procedure.